When archived purchases are printed directly (defImp = 0), the chosen print form opens modelessly and the code keeps running underneath it. The form for defNbre 1 to 4 should stay up until the user closes it, so the print step behaves predictably and can be tested.

Right now, with defImp = 0 the routine sets ImpDrct to True and calls Show() on FPA, FPAP, FPA1B or FPAP1B, depending on defNbre. Show() returns at once, so the caller carries on while the print form is still open. Anything after this, including a test harness that answers boxes on a timer, cannot know when printing has actually finished. The sales counterpart has the same shape with FPV, FPVP, FPVB1 and FPVP1B, and I am switching it to ShowDialog() as well so both paths behave alike.

ShowDialog() blocks until the form closes. That is the whole fix; I don't need events or polling. The defNbre values other than 1 to 4 still open nothing, and defImp = 1 still goes to FAchat.Impach(). The later defDord branch still uses Show(), and that probably needs a look. A test should check that the call returns only after the chosen form is closed, and that ImpDrct is True by then.